The identity-preserving bulk copy test only covers int and string columns. Tables with legacy binary columns (the old `image` type) are never exercised, so nothing checks that a byte array survives the copy, or that a null binary value stays null when identity values are kept. The test should cover a binary column with both a real value and a null.

The test `BulkCopy_KeepsIdentityValuesAndSwitchesIdentityInsertOff` sets up KeepA through `CreateTable`, which probably gives it an identity Id plus Code and Name. It then copies one row with an explicit Id of 41 through `SqlSyncHelper.BulkCopy` with the keep-identity flag. Next it turns identity_insert on for KeepB in the pooled session, copies again with Id 42, and checks that Name arrived both times. Nothing here touches binary data. The old `image` type is the case I'm least sure the copy handles: column mapping, type conversion and DBNull passing are all places it could go wrong.

I'm creating KeepA inline with an explicit `Photo image` column rather than changing `CreateTable`, because other tests depend on that shape and KeepB must keep its own definition. The DataTable gets a `byte[]` Photo column. The first row carries bytes 1, 2, 3, and I assert that the same array comes back for Id 41. For the second copy I set Photo to DBNull.Value and assert that DBNull comes back for Id 42. That pins down both a filled binary value and a null one, alongside the existing identity_insert switch-off behaviour, which stays as it is.